The level-numbering helpers in CampaignLevelIndex use unclear parameter names (campaign1, i), so reading or calling GetLevelNumber and GetPrevCampaign means guessing what each argument is. The names should say plainly that they are a campaign and a level index within it, with no change in behaviour.

GetLevelNumber takes a Campaign and an int, converts the campaign with CampaignToInt, subtracts one, multiplies by MaxLevelsPerCampaign and adds the int to get a global level number. The comment's example shows that the int is the level's position inside the campaign. GetPrevCampaign switches on its Campaign argument and maps SecondCampaign back to FirstCampaign. GetLevelNumber names its arguments campaign1 and i, and GetPrevCampaign names its only argument campaign1. These names suggest a "first campaign" or a loop counter and hide what the values mean.

I rename the parameters to campaign and levelIndex and change only their uses inside the two methods, so the arithmetic and the switch stay as they are. C# callers may pass named arguments, so I still need to search the project for any call written as campaign1: or i: and update it. Existing tests of the level-number formula and of the previous-campaign mapping should pass without edits.